Only the deactivation test keeps outgoing calls away from the network. It does this with its own copy of the program-launching code. Every other test runs programs through the shared runner, and that runner gives no such guard. So any program that makes an online call from those tests may try to reach an outside service that cannot be reached from the test machine. All program runs should behave the same way offline, and there should be one place that launches programs.

This test class has a private Run helper. It builds its own ProcessStartInfo for mono using ProgramRunner.Exe, sets MONO_IOMAP to "all", and points http_proxy and https_proxy at 127.0.0.1 on a port from FreePort. It then waits and returns the exit code. ProgramRunner.Run already sets MONO_IOMAP but has no proxy setting. That is why this one test needed its own launcher, and why other tests get no protection if their program goes online.

I want to move the proxy variables into ProgramRunner.Run and delete the local helper. Both assertions here will then read the ExitCode of ProgramRunner.Run("ZENMEREX.Uninstall.DeactivationLicense"). The shared runner will not ask for a free port on each call. It will use a fixed local port, 9, where nothing should be listening. A connection there fails at once, and the outside host name is never looked up. Once Run is gone, FreePort may have no callers left in this file, so I still need to check it. The System.Diagnostics using goes away because nothing here touches Process now. The shared runner also reads the program's standard output, so its result must expose ExitCode, which these assertions need.

The test keeps its two checks. With no product key in the registry, the program exits 0 and creates nothing. With a current key whose licence is marked activated, the program exits 0 and leaves Activated at 0. Both checks must still pass now that the program runs through the shared launcher.